The IFC interop code no longer compiles against the current IFC framework wrapper. The framework now exposes the line-number accessor, the controller state and sub-state values, and the flow-direction enumeration under different names. Every call site needs to use the framework's present names so the exporter builds again and keeps the same behaviour: line-number keying, circuit registration, port flow directions, and abort reporting on fatal errors.

Right now this code registers each device or panel under its circuits using FwObject.GetIfcLineNumber(). Its catch blocks call AbortOperation with ControllerState.Fatal and sub-states such as IOException, OutOfMemoryException and ExternalException. The framework has renamed these. The accessor is now GetOdIfcLineNumber, the fatal state is FATAL_ERROR, and the sub-states are IOFileStreamProblem, AOutOfMemoryException and AWindowsExternal. Some of these names are odd, but they are what the framework provides, so I use them unchanged and do not add local aliases.

This is a mapping job with no logic change. I have to make sure each exception still maps to the sub-state that means the same thing, so an I/O failure does not end up reported as an external error. The MEP controller needs the same treatment. Its system and circuit assignment maps are keyed on the line number, and the port pairs use enumFlowDirection, whose values become kIfcSOURCEANDSINK, kIfcSOURCE and kIfcFLOWDIRECTIONENUM_SINK. There SINK and SOURCE must stay paired per flow type. Other callers probably exist, so I will search for the old names. A test should check that an exported circuit is registered under the same line number the framework assigned, that port directions per FlowType are unchanged, and that each exception type aborts with the matching state and sub-state.